Database updates from the numbered script files fail silently. If a command in a script errors, the script is still treated as applied and nothing is logged, so a broken update goes unnoticed and is never retried. A failing script should not be recorded as done, and the failure should appear in the application log. Scripts that succeed must still run once each, in number order, and must not run again on later passes.

`UpdateDataBaseWithFile.Update()` splits each script on `GO` lines and runs every piece inside an empty `catch { }`, and the whole method sits in another catch that discards the exception. A bad command is therefore lost, and the code after the loop probably records the script number as applied anyway. My plan is to remember the first command exception, keep running the rest of that script's commands, and rethrow once the loop ends. The outer catch then stops before the script is recorded and logs it through an `ILogger` passed into `Update`. Taking a parameter fits a static helper better than reaching for a global logger, and `RequestsJob` can pass its injected `ILogger<RequestsJob>`. I also filter out blank pieces. A script that ends with `GO` leaves a whitespace-only chunk, and that chunk must not count as a failure.

The existing test needs a third script, Update-11, that inserts into a table that doesn't exist. It should take a logger from the factory's services and call `Update(logger)` twice. It must still show only 9 and 10 recorded, and Employees must still hold exactly 3 rows, so the trailing `GO` in Update-10 causes no trouble and nothing runs twice. The test should also check that the captured log messages include "Updating the database from the script files failed". One trade-off remains: the outer catch ends the whole run, so any scripts numbered after a failing one are skipped on every pass until the failing one succeeds.